The platform tests are slow and unreliable. They advance the engine for fixed stretches of simulated time, sleeping between frames, and then hope the work has finished. Some of them only repeat coverage the game tests already give. The version test also copies tables into one shared temp folder and never removes it, so runs can trip over each other's leftovers. The suite should wait for the state it needs rather than for a set duration, drop tests that add nothing, and clean up after itself, so it stays fast and deterministic.

Today the platform tests advance the engine through a local Run(seconds) helper. It steps Engine.Frame(0.05f) until the requested simulated time has passed and sleeps a millisecond on each step. The tests call Run(2f) or Run(0.5f) after building the login scene and then assert on the result. The number of frames is fixed, while the table loading behind PGLogin and BaseLoader is asynchronous. On a slow machine the fixed budget may not be enough, and on a fast one most of those frames are wasted. The scroll-arrow test goes further: after OnPointerDown it checks that horizontalNormalizedPosition falls within a range after a fixed run, which ties the assertion to timing.

My approach is to wait on a condition, not on a duration. A condition-based wait that steps frames until a predicate holds or a cap is reached, and that returns whether the predicate held, is what I want here. I would route the remaining waits through a shared helper, Harness.Until, rather than keep a private Run in this file. Each call site asserts the returned bool, so a test that times out fails at the wait and not at some later, confusing assertion. The question is what each test is really waiting for. The version test needs the message box to show, so it waits until Message() is non-null and then checks the text "版本需要更新 !". The partner/Facebook test needs loading to have finished, and the hidden loading bar is the observable signal for that. So it waits until loadingBar is no longer active.

I am removing several tests: the successful login-scene load, the account-login form checks, the loader and scene-by-name test, and the held scroll-arrow test. My judgment is that each one either duplicates paths the game tests already drive or leans mostly on timing. The login load and version pass, for example, still run as a precondition of the Facebook test. The network test file is being trimmed on the same reasoning. I should still confirm that each form message and the ACCOUNT PlayerPrefs save are covered somewhere before I drop them. If they are not, they need a home elsewhere. With the loader test gone, SceneManagement is unused, so that using goes, and the header comment should list only PGLogin, Version and the vertical scroll list.

The temp folder is the other problem. Path.Combine(GetTempPath(), "platform-version-test") is fixed. A copy left by an earlier run, or a run going in parallel, can leave a version.json or table files from elsewhere in the folder. Directory.CreateTempSubdirectory gives a fresh folder each time. I then delete it recursively at the end of the test. If an assertion fails first, the folder leaks. That is acceptable for a temp path and much better than sharing one.

One edge case is the quit check. onCloseMsgBtnX has to run before deleting the folder, and Engine.QuitRequested has to be asserted there too. Deleting afterward keeps the loader from reading a folder that has vanished mid-load. I also need the wait to hold the same for both tests: the Facebook test must not accept an inactive loading bar that shows up before loading has even started. I should check in the loader whether the bar is active at scene start.

The tests that remain should pin down three things. A newer table version shows the update message and closing it requests quit. Facebook failure and partner logins produce the expected messages and leave ACCOUNT empty. The vertical scroll list still repositions items by frame. None of them should depend on how many seconds elapse.